The interface that stands for a connected Selmetra device (thermal imagers, guide cameras, diagnostic scopes) has an unclear name that says nothing about what it represents. Anyone reading the desktop tools tab or the tool plugin helpers has to guess what the type means. We want the interface named after the Selmetra devices it models, and every place that uses it updated to match: scanners, device lists, connect events, PIN and lock handling. The rename must not change behaviour. Discovery, authentication and lock-status lookups should work exactly as they do today.

In the tools tab view model, `IPriraTor` is the type of the cached `_devices` list. The same type appears in the `ToolManager_OnToolsConnect` handler, in `DisplayWifiConnectedCamera` and `UpdateUSBConnectedCamerasOnUI`, and in `Authenticate`. The PIN-dialog logic and the authenticate path use `toolVM.Tool.Device is IPriraTor` to decide whether a tool's device is one of ours. The old-camera branch, the guide-camera branch and the lock-status lookup all pick a device with `_devices.OfType<IPriraTor>().FirstOrDefault(...)`, matching on `SerialNumber`. The plugin helpers use the type in the same way: `RexToolHelper`, `GeminiToolHelper` and `DiagnosticScopeToolHelper` hold an `IScanner<IPriraTor>` and `List<IPriraTor>` fields, and they expose the device lists as public properties.

Nothing here is broken at runtime. The problem is that the name is unclear and does not describe what the type is, which is a Selmetra device. The diagnostic scope's `WIRELESS_ID` already carries that brand. I plan to rename the interface itself to `ISelmetraDevice` and update every reference.

I considered two softer routes. One is a new interface that derives from the old one. The other is to keep the old name as a deprecated alias next to the new one. Either would leave two names for one concept, and that is a real hazard here because so much of the code selects devices with `is` checks and `OfType<T>`. `OfType` compiles against any type. If some code filtered on one name while the devices implemented only the other, the filter would silently return nothing. `FirstOrDefault` would then yield null, `Authenticate` would skip its non-null branch, and PIN handling would quietly stop working. A single type with a single name removes that risk, so I will do a clean rename in one step across all the projects.

The signatures have to stay consistent with each other. The `ToolsConnect` event that `ToolManager_OnToolsConnect` subscribes to probably declares an `IList` of this device type, so the delegate and the handler must change together. Otherwise the subscription stops compiling. The scanner generic argument, the helper constructors that take an external `availableDevices` list, and the public `AvailableDevices` and `UsbConnectedDevices` properties all change type together. Callers and dependency registrations of those constructors in the projects I haven't touched yet still need a look, and so does any concrete class that implements the interface.

I will keep the scope tight. Field and parameter names such as `_priraTorScanner` stay as they are for now, because renaming them is cosmetic and would widen the change. Comments that mention the type by name, like the note in `GeminiToolHelper` that a tool whose `Device` is not the device interface never matches, get the new name so they stay accurate. The lookup semantics do not change: matching is still by `SerialNumber`, and a null tool still yields no device through `tool?.SerialNumber`. The Wi-Fi infrastructure channel condition in the old-camera branch and the firmware-major-version early return also stay untouched.

For tests, existing mocks and fakes of the old interface need updating to the new one. A test should pin down three things. First, on the guide-camera path a device whose serial number matches the tool is found and passed to `Authenticate`, and on the Wi-Fi infrastructure path the tool's own device is passed to `Authenticate`. Second, the lock-status lookup returns null when no serial number matches. Third, the device list delivered through `OnToolsConnect` reaches the view model intact. Helper tests built with the `availableDevices` constructor should confirm the list is still held by reference, as the `DiagnosticScopeToolHelper` documentation states.